The maintenance pages for consumption blocks, hydrant tariffs and tariff resolutions keep their working copy of the data where every visitor shares it. If two people have the same page open, one person's action, even just opening the page, can overwrite or corrupt what the other is editing. Their save then stores the wrong rows or fails. Each user's pending edits on these pages should stay isolated from anyone else browsing the same page until that user saves. The automated tests should prove this by interleaving a second browser between the edit and the save.

Today the code-behind of the blocks, hydrants and resolution pages keeps its DataSets in Application. These are _dstBloques, _dstHidrantes and _dstResolucion. The cancel-mode flags _modoCancelar, _modoCancHidrantes and _modoCancResolucion live there too. Application is process-wide. When a second visitor loads a page, the page reloads from the web service and writes over the same key. For example, the hydrant page stores ws.wmGetHidrante() on first load. That throws away whatever the first user edited via the Actualizar handler and has not yet saved. Resolution edits are exposed the same way: on Nueva the page deletes rows from the DataSet held in Application, so another user's dropdown filtering reads a table that is already changed.

The fix is to move every one of these keys from Application to Session in the three pages, reads and writes alike, so that each browser has its own copy. I could lock around Application instead, but that would only serialize access to the shared state, not separate the users. ViewState would mean serializing whole DataSets into the page, and the code already expects a server-side store. Session is the narrowest change. It needs care: any remaining Application access to these keys would read null and fail at the Tables access, so I need to change every occurrence together.

In the tests I open a fresh Navegador on the same page between the edit and the press of btnGuardar. I do this for bloques after Actualizar and for hidrantes after Actualizar. That second load used to reset the shared DataSet, so the save must still succeed and the reloaded page must show "81 a 100 100 20" and "Monto 4100". For resoluciones, after Nueva the second browser filters dpdTipo to DORRIMEX and must still see RE-0123-IE-2024. Then the first user finishes the date and description and saves without "| No se".